In the shared QC tube branch of this service, a boolean that records whether more than one QC sample shares the same sample number is named `quantity`, which reads like a count. Give it a name that says what it holds, with no change in behavior.

Right now the code filters AppData.Instance.QcSamples by qc_sample_no == sampleId, materializes the result with ToList, compares Count > 1, and stores that bool in `quantity`. It then gates the shared-tube status update on the ShareQcTube config being true, instrumentNo being non-empty, and that flag. Anyone reading the condition would expect `quantity` to be a number, so the intent of the check is unclear at the point where it matters.

I'm renaming the variable to `hasMultipleSamples` and updating its single use in the if condition. I'm leaving the expression alone. It could be tightened to Count() > 1 without ToList, but that goes beyond a pure rename. The comparison stays strictly greater than one, so a single matching sample still skips the branch. Since the variable is local, nothing else needs to change. No new test is needed beyond confirming that the branch is still taken with two matching samples and skipped with one.